The object listing that the test host prints reports colliders at their transform position, which is often the feet or pivot rather than the visible body. Clicks aimed at those coordinates can miss. For collider objects, the listing should give a screen point that really hits the object.

The host loop goes through each active object that has a TextMeshPro or an enabled Collider. It projects g.transform.position through the camera, skips anything behind the camera or off screen, and prints "object name x y". For a monster or prop, the transform pivot usually sits at ground level, so the y coordinate lands below the collider. A click sent there can fail the raycast or hit whatever is behind. The tests now build click coordinates from the collider's Center (ClicarNo does this), so the listing should match.

I keep text labels on their transform position, since they have no collider to aim for and the transform is where the text is drawn. When tmp is null, the guard already ensures col is non-null and enabled, so col.Center is safe to call. The off-screen check then applies to the projected center, which can change which objects are listed near the screen edge. A test should click an object using the listed coordinates and confirm it registers.